The WAV reader mishandles some valid files. When a chunk has an odd data length, the pad byte after it is not skipped, so every chunk after that point is read from the wrong offset. Converting samples to float also breaks in three cases: 32-bit integer PCM is treated as raw floats, a trailing partial sample throws, and a zero bit depth divides by zero. These files should load and convert correctly.

The chunk walker sets TotalLength to DataLength + 8 and then moves fs.Position forward by DataLength alone. RIFF requires a pad byte after any chunk whose data length is odd. When that byte is present, the next chunk name is read one byte too early and the rest of the list comes out as garbage. I'm adding (DataLength & 1) to TotalLength and seeking by TotalLength - 8. That way TotalLength holds the real on-disk span, and the seek stays consistent with it instead of repeating the arithmetic. Offset is still taken before the seek, so it is unaffected. Any other code that relies on TotalLength, for example code that rewrites or copies chunks, still needs a look, because its value now changes for odd-length chunks.

For sample conversion, nSamples is cbData / cbSample. When BitDepth is below 8 that divides by zero. When the data length is not a whole number of samples, Buffer.BlockCopy copies cbData bytes into an array that is too small and throws. I'm guarding the divisor and trimming cbData to nSamples * cbSample. In the 32-bit case I'm branching on FormatId == 1, which is integer PCM. Those samples go into an Int32 array and are scaled by Int32.MaxValue, so the range is the same as the other integer depths. Everything else stays on the float copy path. Tests should cover an odd-length chunk followed by another chunk, a data block with a trailing partial sample, 32-bit integer PCM against 32-bit float, and a zero bit depth giving an empty result.